In the report-column design form, pressing Delete on a column in the columns grid does nothing. Users want Delete to take the current column out of the report design. On a read-only form, Delete should not change anything.

Right now `DoDelete` has an empty body. `grdColumns_KeyDown` is also empty, so the Delete key never reaches it. The columns grid is bound to rows that carry a "Selected" flag and a "Sort" value, and `SaveSetrr` probably persists the design from those rows. Taking a column out of the design should therefore mean unticking it, not deleting the underlying row. That's why I clear "Selected" and reset "Sort" to 0 on the current `DataRowView` and leave the row in the table. Deleting the row would drop the column from the list of available columns entirely.

Edge cases: the grid has no current row, the bound item isn't a `DataRowView`, or the form isn't `Editable`. In each case `DoDelete` just returns. In the key handler I set `e.Handled` so the grid doesn't also run its own Delete handling. A test should cover three things: Delete on an editable form clears Selected and zeroes Sort on the current row, the row stays in the table, and a non-editable form is left untouched.